A player whose bag is empty never reaches the main scene. The server answers the item load with OK and no body, and the client treats that as no answer. The player waits until the loading timeout and is logged out. An empty bag should count as loaded.

Today CP_LOAD_ITEM_Handler, on an OK error code, returns early when _MsgBuffer is null. Nothing is broadcast, so the startup sequence never hears that the item system finished. That is probably what waits on Initialized_One_Sys. To the loading logic an empty bag looks the same as a bag that never answered: past LoadingTime the player gets the logout message. The fix is to broadcast Initialized_One_Sys in that null-body branch before returning. I won't fake an empty ItemList_Response into Items_Load_With_Srv, because listeners of that event probably expect real data.

The existing test UnansweredLoadsLogOutOnce probably relied on the default server stub replying OK with no body, which used to stall. Now that reply counts as success, so the test has to queue a refusal for CP_LOAD_ITEM, with error code 1 and no body, to keep exercising the timeout. A new test should pin the empty-bag case: boot, enter game, run the loop. Then assert that the main scene's RoleName object exists and that no MsgPanel appears.